The test helpers that launch our command-line tools start child processes in whatever directory the test runner happens to use. Any tool that resolves relative paths, config or data against its current directory then behaves differently between runners and machines. Every launched tool should run from the test output directory.

In this file the helper builds an exe path under AppDomain.CurrentDomain.BaseDirectory and starts it directly or through "mono" with UseShellExecute set to false. It never sets a working directory, so the child inherits the runner's current directory. The executable's own location is pinned, but relative lookups inside the tool are not. That is probably why results vary with how the tests are invoked.

I considered having each tool resolve paths from its own location. That would touch every tool, and the tests still would not control the environment. Setting WorkingDirectory to the same BaseDirectory already used for the exe is minimal and matches the existing pattern. It also covers the mono case, where the launched program is "mono" and the exe path is an argument. The same property belongs on every ProcessStartInfo across the test projects: the Shell helpers, the runners that redirect output, and the ReportUtility setup that assigns properties one by one. A test should show that a tool reading a relative path succeeds no matter which directory the runner starts from.